Some names in the HierarchyWin control no longer match what they hold or do, and this makes the control hard to maintain. The preview panel field is named as if it were a flow layout of several previews, but it is one plain Panel. The flag for the resize button's drag is named after a picture box. Event handlers and init methods carry a stray "1" suffix, and some locals and parameters are cryptic abbreviations. Please give these members clear, accurate names, including the designer-generated setup and dispose code, without changing any behaviour.

The control builds its preview lazily. When the preview button is first used, btnPreview_Click creates a Panel, puts a second HierarchyWin that shares the same engine inside it, adds a PictureBox grip, and stores the panel in m_ctlflpPreviews and the inner chart in hwin. LayoutPreviewPanel, the resize handler, GetPreviewWindow, GetPreviewGraphics, the preview-percent and visibility setters, and the code that tears the pane down all reach the pane through that field. The "flp" in the field name reads like FlowLayoutPanel, and "Previews" is plural, but the field is one absolutely positioned Panel with one chart and one grip inside. Anyone reading the code is misled before they start.

The other names have the same problem. m_picMouseDown is set and cleared only by the btnResize mouse handlers, yet the only PictureBox here is the preview grip, and that grip has its own allowResize flag. So the name points at the wrong control. hwin does not say that it is the preview chart. The init method, the designer method, and the Load and Resize handlers all carry a "HierarchyWin1" prefix whose meaning is unclear. Dispose takes a bool named vm, and small locals and a parameter are named tnc, strc and vv. I will rename them to m_pnlPreview, previewWin, m_resizeMouseDown, Initialize, InitializeComponent, HierarchyWin_Load, HierarchyWin_Resize, disposing, nodes, xmlContent and previewShown.

One other option is to leave the names alone and add comments. Another is to change the field's type to FlowLayoutPanel so the old name fits. The comments would still fight the names. The type change would alter behaviour, because LayoutPreviewPanel sets Top, Left, Width and Height directly and btnPreview_Click brings the grip to the front by index, which relies on plain Panel layout. A pure rename keeps every statement the same. Using InitializeComponent and disposing also matches the usual Windows Forms pattern, which probably makes the designer file easier to work with.

The renames cross files. The designer partial declares the component setup method and the Dispose override, and it wires Load and Resize to the handlers by name. The init partial calls the component setup method. Both constructors call the init method, and btnPreview_Click calls the resize handler directly. All of these must change together or the build breaks. The translated string-table lookups used for the panel and chart names stay exactly as they are.

Most of these members are private, so the compiler catches any reference I miss. Two things need more care. LoadXmlContent is public, and renaming its parameter from strc to xmlContent breaks any caller that passes it as a named argument, so I need to search callers for that. I also need to check whether anything refers to these fields or methods by string, for example through reflection, because the compiler would not catch those references. In the teardown path, previewShown must still capture App.gv before btnPreview_Click flips it. The rename must not move that read.

The tests should confirm that nothing changes in behaviour. Toggling the preview should still create the pane once, and it should still sit in the bottom-right corner with the 17 pixel margin. That margin should still be lifted by the status strip's height when the strip is visible. Setting the preview percent should still resize the pane. Rebuilding the preview while it is open should remove it and show it again. Dragging btnResize and releasing it or leaving it should still clear the drag flag. LoadXmlContent should still store the XML and refresh the chart only when the error string is empty.